In the IPv6 detection routine, the two parallel pings are held in variables named ping1 and ping2, and the timeout value is called timer. Nothing in those names says which ping goes to the IPv6 host and which to the IPv4 host, or that timer is a deadline rather than a running clock. Reading the result branches means keeping checking which is which, and swapping them would be an easy mistake to make. The variables should say what they hold. Detection behaviour must stay exactly the same.

The detection creates one Ping for ipv6Host and one for ipv4Host, and it sets a value to Time.time plus 3 seconds. It then runs an update loop through ThreadedDelegate.ExecuteUpdateLoop. The loop keeps going while either ping is pending and the deadline has not passed. If Time.time is past the deadline, it reports a timeout and sets the result to None. Otherwise it logs both times and classifies the result as IPv4and6, IPv6, IPv4 or the final case, treating a time greater than 3 as answered. Since ping1 is the IPv6 ping and ping2 the IPv4 ping, the log lines and the branch conditions read backwards. The "IPv4 time" log uses ping2, and the IPv6-only branch checks ping1 against ping2. That is correct, but only once you have traced the constructors.

I'll rename ping1 to ipv6Ping, ping2 to ipv4Ping, and timer to deadline. I'll keep every comparison, threshold, message and assignment as it is. I'm not restructuring the conditions, for example by pulling out an "answered" helper. The point is a pure rename that can be checked by eye, and the surrounding code is getting similar naming-only cleanups. The edge cases need care in the rename. The deadline check uses strict less-than in the pending test and strict greater-than in the timeout test, and each pairing of > 3 and <= 3 has to keep the right ping on each side.

Nothing outside this method refers to these locals, so no other code needs to change. A test, if there is one, should pin the mapping: an IPv6-only answer gives IPv6 support, an IPv4-only answer gives IPv4 support, both give IPv4and6, and passing the deadline gives None.